Several app-level test classes each build their own brand device, controller server and workspace. Each one also repeats the first-run walk through the disclaimer and setup, and its own way of reaching the side menu. I want the shared device fixture to do this once. Then a test class that starts the app itself can still run the standard first run and open menu screens without copying that code.

Right now the device fixture's FirstStart starts the app with a BLE device entry pointing at the server. In the same method it accepts the disclaimer by checking every element and executing Accept, then goes through setup to the connection page. A test class like DeviceFaultsTests calls app.Start itself and then repeats that disclaimer sequence. PhonePlatformTests casts the resolved IMobileNavigator to FlyoutPage and reads the flyout's BindingContext as MasterPageViewModel just to pick a menu item. As these classes move onto the shared BrandDevice fixture, that duplication should go.

I'll split FirstStart so the first-run walk becomes its own public method, GoThroughFirstRun. FirstStart keeps doing App.Start and then calls it, so existing callers behave as before. Callers that pass their own host settings, such as the "Faulty" BLE name, can start the app and then call GoThroughFirstRun. I'll also add a static Menu() next to Resolve<T> that returns the side menu's view model. PhonePlatformTests' OpenFromTheMenu can then use it. This needs the Xamarin.Forms using for FlyoutPage and the UI namespace for MasterPageViewModel. Menu() only works once the navigator really is the flyout page, so it belongs after the first run. The existing menu and fault tests, reaching the connection page and opening screens by title, should keep passing with the shared helpers.